The COM interop declarations for the AIRLib control write their interop attributes with bare numeric casts, such as an interface type of 2, type-library flags of 4112, 38, 4096 and 16, and a class interface type of 0. Nobody can tell from reading them what the numbers mean without looking up the enum tables. I want every one of these attributes, including those on the related stdole declarations, spelled out with the named .NET enum members. COM behaviour must stay the same: the dispatch-only interfaces, the coclass's flags and its event source should all keep their current settings. The doc comment that explains why member order doesn't matter should use the readable name too.

Right now `_DAir`, `_DAirEvents` and `AirClass` use the short-based constructor overloads of `InterfaceTypeAttribute`, `TypeLibTypeAttribute` and `ClassInterfaceAttribute` with literal numbers. `_DAirEvents_Event` and the stdole `StdPicture` and `StdFont` interfaces do the same. The values are correct, but they are opaque. The summary on `_DAir` even says "InterfaceType 2 marks a dispatch-only interface", so the comment has to explain the number that the code won't name.

Each of these attributes has an overload that takes the matching enum, so I can switch to those and write the values by name. The work is mostly decoding each number into flags. 2 is `ComInterfaceType.InterfaceIsIDispatch` and 0 is `ClassInterfaceType.None`. For `TypeLibTypeFlags`, 4096 is `FDispatchable` and 16 is `FHidden`, so 4112 is `FHidden | FDispatchable`. 38 is 32 + 4 + 2, which is `FControl | FLicensed | FCanCreate`. I'll write the combinations with bitwise OR rather than casting an integer to the enum. A cast like `(TypeLibTypeFlags)4112` would compile, but it leaves the number in place, which defeats the purpose. I'll also reword the `_DAir` comment to say InterfaceIsIDispatch. The point it makes, that calls go through IDispatch by DispId so member order doesn't matter, stays true.

The main edge case is getting a flag set wrong. An OR that differs from the old number would quietly change the type-library metadata, for example dropping `FHidden` from `_DAir` or `FLicensed` from `AirClass`. I'll check each sum against the enum values. Moving to the enum overloads changes which constructor the attribute blob refers to. As far as I know, the runtime's `Value` on these attributes comes out identical either way, but that is worth confirming rather than assuming. Nothing else about the declarations changes: the GUIDs, `DefaultMemberAttribute("_DisplayMode")`, `ComSourceInterfacesAttribute` and the `PreserveSig | InternalCall` method attributes all stay as they are. The same substitution goes into the other files so the whole interop set reads consistently.

A test should pin the values through reflection. It should check that `TypeLibTypeAttribute.Value` on `_DAir` equals 4112 and on `AirClass` equals 38, and equals 4096 on `_DAirEvents` and 16 on `_DAirEvents_Event`. `InterfaceTypeAttribute.Value` should be InterfaceIsIDispatch on `_DAir`, `_DAirEvents`, `StdPicture` and `StdFont`, and `ClassInterfaceAttribute.Value` should be None on `AirClass`. That proves the readable forms mean exactly what the numbers did.